When the map-switching feature brings lobby objects to the foreground, it puts their renderers on the "Players" sorting layer with a very high order. Switching back with the -1 path restores positions but leaves those renderers on top. This causes them to overlap or hide other things afterwards. Resetting the switch should put every affected renderer back on the sorting layer and order it had before.

Right now, two places in the switching code set `r.sortingLayerName = "Players"` on renderers. One sets `sortingOrder` to 2000 when it re-enables renderers. The other sets it to 2500 as a top overlay. Nothing records the old values. The -1 branch already undoes part of the switch: it moves the local player back to (0, 0, -1), and there is a separate `originalPositions` dictionary for transforms. Sorting is never reset, so the overrides persist into normal lobby play. The simplest fix follows the same pattern as `originalPositions`. I'll add a static `Dictionary<Renderer, (string Layer, int Order)>` and record each renderer just before it is overridden. Then the -1 branch walks the dictionary, reapplies the saved values, and clears it before returning.

I use `TryAdd` so that only the first-seen value is kept. A renderer touched by both paths, or by repeated switches, must not have 2000 or 2500 saved as its "original". Renderers can be destroyed between switches, so the restore loop skips keys that compare equal to null under Unity's null check. Clearing afterwards matters so that stale entries don't carry over to the next switch. A test should switch to a map, check that the affected renderers are on "Players" with the high order, then reset with -1 and confirm the original layer and order come back. It should also check that switching twice before resetting still restores the pre-switch values.